Calls that show HUD effects in the entity code, and similar lookups elsewhere, still wrap every TypeDefine code in an explicit (int) cast: grenade hits, death, over-heal, AED and the three flashbang directions. The code groups are already used as plain integer constants, so the casts add nothing. They clutter the calls and suggest a conversion that is not happening. I want these call sites written directly against the TypeDefine codes, matching the rest of the project. Which HUD effect appears, and when, must not change.

Right now the entity code calls XUIManager.Instance.ShowHUDEffect with (int)TypeDefine.RESOURCE_CODE.<member> in seven places. Grenade damage (GRENADE_FULL and GRENADE_HALF) passes EFF_HUD_GRENADE. Death passes EFF_HUD_DEATH after HideAllHUD. Over-heal passes EFF_HUD_OVER_HEAL. AED passes EFF_HUD_AED. The flashbang picks EFF_HUD_FLASHBANG1, 2 or 3 from the angle between dir and fwd, using 45 and 135 degrees as the cut-offs. All of these run only when myViewer is set. The flashbang one keeps the returned object so it can check loaded.loadedHUD afterwards.

The casts look like leftovers from when these codes were real enums. Other code now depends on the groups being compile-time integer constants. Switch statements over an int use TypeDefine.DEFINE_GEAR_USE_TYPE and DEFINE_AOE_TYPE members as case labels, and GetLastBuff uses BUFF_CLASS.DEBUFF as the default value of an int parameter. That only compiles if those members are const ints, and RESOURCE_CODE is probably defined the same way. If so, (int) turns an int into an int, and removing it changes nothing at runtime. I still need to confirm that ShowHUDEffect and HideHUD take an int and that RESOURCE_CODE members are int constants. If any group is still an enum, removing the cast breaks the build, so the compiler settles it.

I could add enum-typed overloads to ShowHUDEffect, or leave the casts alone. Neither is worth it. Overloads would bring back a type the codes no longer have, and keeping the casts keeps the misleading noise. Removing the casts is the smallest change and keeps every argument value the same. The second argument stays true, the angle thresholds stay as they are, and the null checks on the result are untouched.

The same cleanup belongs wherever these codes are cast elsewhere. That includes the shield HUD show and hide calls in XBarrier, the GetPriceSprite calls that take SHOP_SALE_TYPE, and the switch cases over tutorial panel type, gear use type, AOE type, item grade and class type. The tutorial, gear use and AOE switch expressions themselves still cast to int, and that can stay. Mainly the project has to compile cleanly. Beyond that, a test should check that each trigger still shows the same HUD effect. For the flashbang, an angle under 45 should give effect 1, an angle under 135 effect 2, and anything else effect 3.